Clicking a web link or document entry in the main form does nothing useful today. That covers left-clicking a menu item whose tag holds an address, choosing the "<Default>" browser, and falling back when a preferred browser fails. Instead the call to start the address as a process errors out. Every such place should open the address or file in the system's default handler, the same way across the application. Separately, a restore should no longer make a backup first by default. It should behave like the abandoned case, which already defaults to no backup.

In this form, every route that opens a site passes a bare string to Process.Start. That covers the left-click handler on the menu items, each branch of LaunchSiteLocally, and the Catch fallbacks after a preferred browser fails. A bare string like that only works when the runtime opens it through the shell. It probably does not here, so a URL or a .html path gets treated as an executable and throws. The fallbacks have the same fault as the main path, so when the preferred browser fails, the recovery fails too. The same pattern shows up beyond this form: the help button in MagnitudesReport, the Darwin VAAC link, and the helicorder list file. So the fix belongs in one shared routine, LaunchUrlOrDocument, which opens through the shell. Patching each call site with its own start info would repeat the same few lines many times.

I leave Process.Start(BrowserSelection.SecondEntry, SiteAddress) alone. It names an executable and passes the address as an argument, so it does not depend on shell association. The helper should probably let exceptions through rather than swallow them. MagnitudesReport catches a failure and offers the local help copy, and that offer only works if the error reaches it. Local paths built from LocalHelpRoot with a backslash, and a plain file such as the helicorder list, must open just like URLs do. I still need to check for other Process.Start calls on bare strings elsewhere in the project.

I am also changing the default of m_bBackupBeforeRestore to False, to match m_bBackupBeforeAbandoned. I need to look at where it is read, to confirm nothing else assumes a backup has been made.

Tests should cover four cases:
- A left-click on a tagged menu item opens the address.
- The "<Default>" choice opens the address.
- A bad preferred-browser path still falls back and opens it.
- A restore with default settings runs without taking a backup first.